Two screens have no automated coverage. The product index list operation screen lets a user filter packs by expiry day, then disable the ticked packs or take them off sale. The delete-subsystem screen should tick every subsystem that depends on a ticked one. A regression in either one goes unnoticed until someone uses it. Disabling or unlisting the wrong pack, or deleting the chart of accounts while leaving the bank and cash operations behind, damages real data. I want UI-level tests that drive both screens the way a user does and check the outcome.

This test class already signs in to the main form, opens screens through `Open<T>` with a screen id, and reads private controls with `Field<T>`. Neither `FrmProductIndexListOperation` nor `frmDeleteSubSystem` is exercised yet. I want one test per screen that drives them through their real controls. That way the event wiring is covered along with whatever logic sits behind it.

For the product index screen I need data the test controls. I insert one product at level 1 with two indexes: a low-fat pack expiring 14050110 and a full-fat pack expiring 14050301, each with its own barcode. Both start active. I read the grid's `DataSource` as `SelectProductIndexListModel` items and compare their barcodes. Without a filter the list should hold both, full-fat first, and I pin that order so the later row picks are deterministic. Ticking `chbExpireDate`, setting `pdtExpireDate` to 1405/2/1 and pressing search should leave only the low-fat pack. That checks the filter compares the expiry against the chosen day in the right direction. A pack expiring in month 3 must not appear.

Pressing disable with nothing ticked is an edge case the screen should reject with a message. I run it through `RunUntil` and expect exactly one message starting with "Error: ". This also catches an accidental silent no-op or a crash. Then I tick row 0 through `_multiSelectManager` and disable, which should hit the low-fat pack.

Next I clear the expiry filter and search again. I clear the selection explicitly, because the manager may keep ticks across searches. I tick row 0 and press not-for-sale. Given the order pinned earlier, row 0 should be the full-fat pack whether or not the disabled pack still appears. The final check reads both rows back from a fresh data context: low-fat should be inactive and still for sale, full-fat active and not for sale. Checking both flags on both rows proves each action touched only its own pack and only its own column.

For the delete-subsystem screen the tree is `triStateTreeView1`, whose nodes are `DeleteSubSystemNode` objects carrying `ThisType`. I flatten the tree recursively so the test does not depend on how deep a type is nested. First I assert BankPayment starts unticked, so a later tick cannot be a leftover default. Then I tick Coding and expect BankPayment and CashReceived to be ticked too. I set `Checked` on the node directly, which probably fires the tree's check handling the same way a click would. That needs confirming when the test runs. I stop at two dependents and do not list every one. That keeps the test from breaking whenever an unrelated dependency is added, while still proving the propagation exists.

No production code changes here. Both tests rely only on the helpers already in the class and on the control names as they stand today. Renaming any of those controls will break these tests, which is acceptable.